Two problems come up when a form is saved after editing. First, turning line breaks and spaces into HTML entities also rewrites the tag markup around each matched value, which can corrupt attributes and tags. Second, after an edit invalidates the existing PDF, the values used later in the save are stale. Only the text content should change, and the save should use what is currently in the browser.

Today each match of r1 is rewritten as a whole: val1 has every "\r\n" replaced with "<br>" and every space with "&nbsp", and the result is substituted back into html. If the pattern matches the opening and closing markup along with the value, the spaces inside the tag (between the tag name and its attributes) become "&nbsp" too, and the markup breaks. What I want to change is only the captured group. So I take match.Groups[1], work out its offset relative to match.Index, and rebuild the string from three parts: the unchanged prefix, the converted inner text, and the unchanged suffix. This assumes r1 has a capture group, which I need to confirm against its pattern. A test should check that a multi-line value with spaces keeps its surrounding tag text exactly.

In the edited branch, right after DeletePDF is called, the later code probably relies on dv and values that were loaded before the edit. I reload dv from TBYiLanBiao and rebuild values from webBrowser1.Document through GetHtmlAllElemnts and GetHtmlValue. I skip duplicate element names with ContainsKey so that Add does not throw.